When a remote frame job reaches Done on a worker, the remote animation and turntable renders can wait on it forever: the batch receiver polls the job's status but never hands the finished image back, so the render stalls until it is cancelled. A finished remote job should have its image downloaded and returned to the waiting renderer, and this should be covered by a test.

The receiver's polling loop stores the result of queue.CheckRemoteJobAsync into statuses[index], and the consumer side reads item indices from the ready channel before calling DownloadResultAsync. The poll overwrites the status but writes nothing to ready, so a job that turns Done on the worker is probably never queued for download, and ReceiveAsync waits with no end. The fix I want is to remember the previous State before each poll and, only on a transition into Done, call ready.Writer.TryWrite(index). Pushing only on the transition keeps a job from being enqueued again on every poll once it is already Done. A second issue is in the FileNotFoundException path: it marks the job Failed and re-enqueues it with TryWrite, but the result is ignored. If the write fails the waiter is never woken, so I'll check it and call Fail(missing) in that case.

For the test, I'll create a RenderQueue in a temporary root, submit a CyclesJob, and act as the worker by writing an output PNG and a status.json with State Done and Result pointing at it. Then I'll build a RemoteBatchReceiver over that job and assert that ReceiveAsync(0) returns a file with the same bytes. The wait is bounded to 30 seconds so the test fails instead of hanging, and the temporary root is deleted in a finally block.